Several placeholder types in the shared declarations file have meaningless names: the ATL string types `bg`, `bh`, `bj` and `bw`, the map type `jo`, the list types `bk` and `bl`, and the functor types `jc` and `jd`. Anyone reading the DDX handlers, the async parser, the baud-rate map or the port functor setters has to work out what each pointer is from how it is used. One file even keeps private `using` aliases just to make them readable. These types should carry names that say what they are everywhere they appear, with no change in behaviour.

Today the module declares empty placeholder structs with two-letter names. Four sit in the ATL namespace: `bg`, `bh`, `bj` and `bw`. The other five, `jo`, `bk`, `bl`, `jc` and `jd`, are at top level. The extern signatures and every call site use these names. They are only marker types for pointer casts, so they affect neither layout nor behaviour, only readability. One file copes by aliasing `ATL.bh`, `ATL.bj` and `ATL.bw` to friendlier names and aliasing `bk` and `bl` as `MessagePtrList` and `MessagePtrListBase`. That helps only inside that file.

I can tell each type's role from how it is used. `bg*` is what `DDX_Text`, `DDX_CBString`, `cop` and `coq` take for dialog string fields, so it is the wide CString, `CStringW`. `bh` is what `bbs` returns from the async parser and what `clw` takes next to an `sbyte*`, so it is the narrow `CStringA`. `bj` is used by `ckx` to empty a buffer, by `clp` to append one `sbyte`, and by `ckz` to return an `sbyte*` buffer, so it is the narrow simple string, `CSimpleStringA`. `bw` is what `cks` turns into a `char*`, which is wide in C#, so it is `CSimpleStringW`. `jo` has nested `CAssoc` and `CPair` types and keys `CFakeBaud2` values by string through `bkx`, so I name it `FakeBaudMap`. `jc` and `jd` are what `SetReadFunctor` and `SetStatusFunctor` take and what `ccc` stores at port offsets 12 and 8, so they become `ReadFunctor` and `StatusFunctor`. For `bk` and `bl` I reuse the alias names that already exist.

I could instead spread the `using` alias approach to every file. I'd rather rename the declarations once. Aliases have to be copied into each file and can drift apart, and the opaque names would still show up in the extern signatures. Renaming at the declaration gives one name everywhere. It also lets the aliasing file replace its five alias lines with a plain `using ATL;`. Those alias lines must go, because `MessagePtrList` and `MessagePtrListBase` become real types and the aliases would clash with them.

Every use has to move together, or the build breaks. That means the extern declarations for DDX, the parser helpers `bbr` and `bbs`, the CString helpers from `cko` through `cna` plus `cnq`, and the map helpers `bkw`, `bkx`, `bla`, `blk` and `blm`. It also means the casts in the dialog DDX routines, `ccc`, `SetReadFunctor` and `SetStatusFunctor`, the baud-map functions, `CompareElements`, and the echo and parser code that casts to the simple string type. I still need to search the project for any remaining `bg`, `bh`, `bj`, `bw`, `jo`, `jc`, `jd`, `bk` or `bl` references, including fully qualified `global::ATL.` forms and casts inside larger expressions.

One risk is name clashes. Once a file says `using ATL;`, `CStringA` and its siblings must not also exist as top-level types, or lookups resolve to the top-level types instead of the ATL ones. The new top-level names `ReadFunctor`, `StatusFunctor`, `FakeBaudMap`, `MessagePtrList` and `MessagePtrListBase` must also be unused elsewhere. That needs a look. The two-letter extern function names such as `cko` and `ckx` stay as they are, since only the types change here. The pointer offsets and casts stay byte-for-byte the same.

Nothing observable should change, so the main check is that the project compiles with no leftover references or ambiguities. A test of any existing behaviour should pass unchanged: a DDX exchange filling the strings at offsets 116 and 120, or `ccc` storing the read functor at +12 and the status functor at +8 before calling `ccb`. If I add anything, it should pin that `SetAt` on the baud map still copies values field by field, and that `InitHashTable` still frees and resizes the table.